When no serial source exists yet, the first press of Connect on the main toolbar ignores the port and baud rate the user picked. The new source comes up on some other port and speed instead. The first connect should open the port and baud rate chosen in the toolbar selectors. That way it behaves the same as a later connect.

Today tsConnect_Click calls GetSerialSource() first and only afterwards reads tsPort.SelectedPort and tsBaudRate.SelectedBaudRate. When GetSerialSource has to create the source, that creation seems to push the source's own port and baud rate back into the toolbar. So by the time the handler reads the selectors, the user's choice has been overwritten and the source is configured with its own defaults. I haven't traced the exact path that resets the toolbar, probably a binding or event that GetSerialSource triggers, so that still needs a look. The fix is simply to capture both values before calling GetSerialSource and then assign them. I'm choosing that over stopping the toolbar from being reset, because the toolbar should still reflect the active source afterwards.

The test pins down the first-connect case. It uses a PtyPair, picks the pty port and 19200 in the selectors, and clicks tsConnect. It then expects exactly one SharedRS232Port in App.SourceManager.Sources that connects, with the chosen port and baud rate. A failed connect shows a modal box, so a timer closes any extra forms to keep the test from hanging.